The leave request page can only be opened from a saved absence history entry. Employees have no way to start a new absence request. Opening the page fresh should show the request form when the employee's country is supported by the absence service. It should show a country notice when the country is unsupported, and a service-down notice when the service can't be reached.

At present LeaveRequest has one constructor, and it takes an AbsencesApprovedStatus from the saved history, so every entry path assumes an existing request. I am adding a parameterless constructor for new requests. It creates a fresh LeaveRequestVM, binds it, and loads the absence country. I block on that load with Task.Run and Wait because the visibility choice depends on its result and a constructor cannot await. This may stall the UI briefly; moving the load into OnAppearing would avoid that, but then the form would render before its visibility is settled. The class also declares the view model plus isEditMode, selectedItem and reason as fields so the other handlers can reach them.

Three cases need checking. If AbsenceCountries is null or Country is empty, the ServiceDownView shows unless NoInternet is set. If the country is in the list, AbsenceView shows; otherwise CountryView shows. Tests should pin down each of these visibility outcomes, and the back button title should be empty.